The print dialog test reaches into xfPrint's private DataRemove method by reflection. It never presses the real Remove button or answers the confirmation question that button raises. The test should drive the actual button and reply Yes to the message box. The shared dialog helper needs to cope with a message box that pops up over an already open form, which Mono closes but leaves undisposed.

Today OnDialog starts a timer that looks through Application.OpenForms for the first visible form of type T. Once the dialog has closed, it asserts that the form was disposed. That works for a dedicated dialog class. I want to call it as OnDialog(Of Form) around a PerformClick on DataBTNRemove, but with Of Form the first visible match is the print form itself, not the message box that sits on top of it. Taking the newest visible form with LastOrDefault instead of FirstOrDefault should pick the question box, since it opened last. Narrowing T will not work, because the message box has no public type I can name.

The second snag is disposal. Mono probably leaves a message box undisposed after it closes, so the IsDisposed assertion would fail for reasons unrelated to the test. I am adding an optional disposed parameter that defaults to True, so existing callers keep their strict check. With False, the helper only asserts the form is no longer Visible. The caller's check sets DialogResult to Yes, which closes the box. The test then still pins down that the selector text is cleared. Other callers that pass a specific T should be unaffected by the switch to LastOrDefault unless two forms of that type are visible at once, which is probably rare, but I should still check them.